Two walk-mode UI tests each repeat the same six-step setup by hand. Each places a model, opens the place-me-here tab, taps the model's front edge, waits 60 frames, opens the walk tab and clicks "Walk". The two copies differ only in the model they load. If the tap point or the wait needs adjusting, both copies must be edited the same way, and any future walking test would copy the block a third time. The sequence should live in one place that each test calls with its own model. The tests must behave exactly as they do now.

Today `WalkTabsSettingsTakeEffectAndItsElevatorLiftsTheViewerAStorey` and the wall test that follows it start the same way. Each calls `StartWithACubePlaced` with a file name and model bytes, then `OpenModelTab<PlaceMeHereTab>`. Each then computes a screen point from the renderer bounds' minimum corner offset by (0.5, 0.1, 0), taps it and runs 60 frames. Last, each opens `OpenModelTab<WalkTab>` and asserts that clicking "Walk" succeeds. The only things that differ are the name ("storeys.bsq" or "wall.bsq") and the model bytes (`StoreysBsq()` or a `BoxesBsq` call with the floor and wall boxes). It is plain duplication. The front-edge tap coordinates are the fragile part, and they are written twice.

I'll add a static helper next to `StartWithACubePlaced` and `OpenModelTab`. It takes the name and model, runs the whole sequence and returns the `BrunoModelHolder`. Both tests still use the holder afterwards, so returning it matters. The file's helpers already work this way: `StartWithACubePlaced` returns the holder, and the tab helpers are small static methods with summary comments. I considered making the helper build on `StartWithACubePlaced` with optional parameters, or splitting the tap into its own helper. Neither is worth it. No test needs the tap without then walking, and a single helper that reads as "walk from the front edge" makes each test's opening line describe its intent.

The helper keeps the `Assert.True(Driver.Click("Walk"))` inside. A failure to enter walk mode still fails the calling test right there, just one frame deeper in the stack. The order of calls, the 60-frame wait and the offset vector stay identical, so timing-sensitive behaviour such as the later hold lasting 200 frames or the 2.7 m walk expectation should not shift. In the storeys test I'll keep the comment about jumping onto the ground floor just above the call, because it still describes what happens. The wall test's comment already explains the front-edge jump, so it can stay as it is. Nothing outside these tests calls this setup, so nothing else needs to change.

No new test is needed, because this is a refactor of test code. The existing two tests are the check. They should still pass unchanged, which shows the helper reproduces the inline sequence exactly. That covers the storeys test, with its settings, walk distance and elevator assertions, and the wall test, where holding at (640, 300) for 200 frames should still stop the viewer at the wall.